The code that reads the project's topic attribute list keeps it in local variables with unclear names, `vtatActual` here and `mgrcpp` in another file. Readers can't tell what these hold. They should carry a plain, shared name so the attribute-checking code reads clearly and consistently across files.

In this method the local `vtatActual` holds `VdcProject.Instance.TopicAttributes`, the project's topic attribute definitions. It is used later to check whether an attribute name found on a topic has a matching definition. If no definition exists, a warning goes to `FileLogger`. The name `vtatActual` gives no hint of that, and in the other file the same collection sits in `mgrcpp`. What either abbreviation originally meant is unclear. Both make the lookups harder to read than they need to be.

I'm renaming both to `topicAttributes`, which mirrors the property they are read from. I'm choosing that over something longer like `projectTopicAttributes` because it reads naturally in the `FirstOrDefault` lookup and the `Add2` call. Behaviour should not change: the variable still points to the same collection, and the lookups and the warning text stay as they are. No other local in the lines I'm touching is already called `topicAttributes`. I still need to check the unseen parts of each method for a clash. A compile plus the existing tests should be enough.